The achievement panel carries its own error dialog for reward claims and computes its list's scroll bounds by hand from the prefab's child count. Both duplicate work that belongs in shared code and are easy to get wrong. Claiming a reward should simply refresh the selected achievement, and the list should scroll over the right range for any number of achievements.

Today, claiming a reached achievement passes `OnFinishCall` to `AchievementControl.Finish`. On a non-success `errorCode` it opens a dialog with the raw enum name. On success it re-runs `OnSelected(curAchi)`. Reporting errors is a cross-cutting concern, so I'm moving it out of this panel. Probably the control or request layer already shows failures, but I need to confirm that before I drop the local dialog. The callback then becomes a small lambda that just refreshes the selection. Calling `OnSelected` after a failed claim only redraws the item from its current model state, so it should be harmless. Still, a test should check that a failed claim leaves the item claimable and shows one error, not two.

The list setup forces `wrap.maxIndex = 0` and derives `minIndex` from one less than the achievement count, negated and divided by the prefab's child count. That ties this panel to the prefab's layout. I'm removing it so the wrap component owns its own bounds. I still need to check that the wrap code actually sets its range from the data count, or the list may stop scrolling. Tests should cover zero achievements, an exact multiple of the row width, and a partial last row, each showing every item with no empty rows.